The level-selection loops name their counters LS2 and LS. Those names read like references to the LS_Panel and LS_Title objects, which makes the sizing and slide-out code harder to follow. This is a readability cleanup being done across several scripts. The loop variables should get plain, conventional names. Behaviour must not change: all fifteen level buttons are still sized and still move up.

Two loops in LevelSelection use oddly named indices. The one that runs GuiTextureSizer over the Levels array counts with LS2, and the one that tweens every level button up to y 1.5 when ShowLevel is 0 counts with LS. Both run from 0 to below 15. The comment ties that bound to five pages of three buttons. The "LS" prefix is already used for the panel and title fields, so a reader could take these counters for related objects. They are only throwaway indices. Renaming them to i is the ordinary convention for a simple array loop. Each loop has its own scope, so reusing i in both causes no clash. I am deliberately not touching the hardcoded 15. The comment explains it, and replacing it with Levels.Length would be a behaviour change if the array size ever differs, which is outside a rename. The same naming pass touches other scripts too, such as scoreAlpha in LevelWinScript and delay in AIStopper.

Nothing outside the loop bodies refers to these names. The only check needed is that it compiles. The level page should then size all fifteen buttons and slide them out exactly as before.